The literal-kind enumeration still uses e-prefixed member names (eSignedLong, eFloat, and so on), which clash with the naming used elsewhere. The members should read SignedLong, UnsignedLong, FloatingPoint, Bool and String, and literal formatting should behave exactly as before.

The switch over literalValue.KindOf picks the matching property: SignedLong, UnsignedLong, Float or Bool. For strings, it escapes only a value that is exactly a single quote or a dollar sign. Once the enum members lose their prefix, every case label here has to follow, and eFloat becomes FloatingPoint rather than Float. I could keep the old names as aliased enum values to spare callers. I would rather rename everywhere so that only one spelling exists. The case bodies and the string-escaping rule stay untouched, so behaviour should not move.

Other users of the enum and of this namespace need a pass as well. In the text editor's font handler, APEnvironment and Strings become ambiguous, so I alias both to the VisualElem versions. Its messages then come from VisualElem.Strings, not Texteditor.Strings. I still need to check that InvalidFontSize_Error, UnknownFontName_Error and NoMonospacedFont_Error exist there. A test should cover each literal kind mapping to the right value, and that a lone quote or dollar is escaped while longer strings containing them are not.